In RocketShooter, the private field that holds the raycast mask for the rocket shot is called `layer`. That name suggests a single layer index, not a bitmask of ground plus player. Give it a name that says what it holds, so later readers don't misuse it.

RocketShooter keeps a private int called `layer`. In the shooting branch it is filled lazily, when it is still 0, with the helicopter's groundLayer OR'd with the "Player" layer mask. It is then passed as the layerMask argument to Physics.Raycast from rocketHolder. So it is a bitmask combining several layers. The name `layer` reads like a single layer index, as you would compare against gameObject.layer, and that invites mistakes such as passing it to LayerMask.LayerToName or shifting it again. I'm renaming it to `shotMask` because it is the mask for this one shot check.

This is a pure rename. The lazy zero check, the mask's contents, the 300f range and the "Player" tag test all stay the same. The field is private, so the only references are the three uses in this class, and nothing else in the project should need updating. A probable caveat: if groundLayer and the Player mask were both empty, the mask would be rebuilt on every shot. That is unchanged here. The behaviour should be identical, so no new test is needed beyond confirming that rockets still fire at a visible player and are blocked by terrain.